The drawing-style type that LayoutItem's button-creation methods take as their painter has an unreadable name (JNSDP). Other parts of the grid also refer to it under other unclear names (JNSEA). Code that builds and paints buttons should refer to it under one clear, descriptive name, so the painting code is easier to follow and maintain.

Right now CreateButtons and the private CreateButton in LayoutItem take a JNSDP painter, and they pass it along while laying out button cells and their bounds, images and text. Elsewhere the same role is filled by types named JNSDP or JNSEA: the visual styler cache properties, the edit controls, the calendar's visualSettings field, the JNSAM and JNSE GetDrawingStyle members, and constructors like JNSAB, JNSX and JNSAI. One of those constructors, JNSAI, already takes a DrawingStyle for its drawingStyle argument. With the old names alive, readers can't tell these refer to one drawing-style concept.

Here I only change the two parameter types in LayoutItem to DrawingStyle. The method bodies stay the same. This has to land together with the rename in the other files, since callers probably hand over values from VisualStylerCache or similar. The build is what checks it. Any leftover JNSDP or JNSEA reference will fail to compile, so I still need to search the whole project. Painting output should not change at all.